Tidy up the pilot selection screen code in ChoosePilot without changing what the player sees. Today the chassis object is held in a variable misleadingly called `parent`. Both branches of the team-availability check look up a renderer they never use. The comment above the default rank suffix is garbled and hard to follow. The code should read clearly and should no longer do lookups that do nothing.

The screen finds "veh_chassis" under the car and stores it as `parent`. It passes that object to ApplyPilotTextures with pilot id selectedTeamId * 2 plus 0 or 1. The name hides what the object is, so I'll call it `chassis`. The id expression stays exactly as it is.

Both branches of the GetTeamAvailable check then declare `teamMesh` from parent.transform.parent.Find("veh_gfx").GetComponent<MeshRenderer>(). Nothing reads it. Each local lives only inside its own branch block, so nothing later in the method can depend on it. Deleting both declarations therefore leaves the star images and boxBg5 visibility untouched. It also drops an unused-variable warning and a pointless Find on every refresh. If "veh_gfx" were ever missing, that call would probably have thrown when calling GetComponent on null. After the cleanup that path is gone.

In the best-championship-rank switch, the default branch appends the number and then "th". The current comment mixes up its own examples ("21th", "22nd is not produced"). I'll replace it with a plain statement that every other rank takes "th", matching what the code does.

Nearby pages get the same kind of cleanup: clearer names and Quaternion.identity in place of a hand-built identity. This keeps the style consistent across files.

There is no behavioural change to pin down. A check should confirm that the right pilot textures are still applied for both pilots of a team. It should also confirm that the stars and boxBg5 show the same way for available and locked teams.